Now that the page picture itself shows the comments, editing a comment that was already in the opened file (moving, resizing, recolouring) leaves the page showing it as it was. A page drawn while the comments are being written in can also show outdated content. Every change should appear.

When pages are built from the prepared document, each comment found in prepared.Marks is added to page.Annotations, but nothing subscribes to its PropertyChanged. Comments added later are followed through Hook, so only their edits reach Annotation_PropertyChanged, which probably leads to RebuildDisplay. Since the picture is now the only place a comment is drawn, a loaded comment that changes never gets redrawn. The fix is to subscribe each loaded comment to Annotation_PropertyChanged as it is added. I still need to check that Dispose or removal unhooks these subscriptions the same way it does for hooked ones.

RebuildDisplay captures a version, writes the comments off-thread, and returns early if _disposed or the version moved. It then loads the result into Renderer, but without bumping _displayVersion, a page render that began against the old content and probably checks that version can still land after the load. So I increment _displayVersion before Renderer.Load so those renders count as stale. A test should edit a comment that came from the file and check that the page is redrawn.